The selection basket's import of missing items no longer builds. It collects update entries for the missing sanitary and tile databases, and it asks for them under VersionType.BibDB and VersionType.TileDB. Those names no longer match the VersionType the web service model now uses, which names the sanitary and tile kinds Sani and Tile. The update offer for missing databases should again compile and ask for the right kinds of update. The file's unused imports should also be cleared up.

When the basket import finds databases that are missing on this machine, the code builds a list of UpdateItemInfo. It calls GetUpdatesForDatabases once for the missing sanitary databases and once for the missing tile databases, passing a VersionType for each. The found items are added to the basket first, so declining the download keeps what was already imported. Only after that, if the list is not empty, does it show the PritezaMessageBox question. The VersionType members used today, BibDB and TileDB, no longer fit the model: the new proxy test builds an UpdateItemInfo with Type = VersionType.Tile. So this call site is probably out of step with the enum in Priteza.Web.Services.Model.

I want the smallest fix that keeps the behaviour. Sanitary maps to Sani and tile maps to Tile, and nothing else around the call changes. I don't want to add a translation layer or accept strings here. GetUpdatesForDatabases presumably compares or forwards the type, so it should still get the model's own enum value.

While I'm in the file I'm dropping three usings that nothing here needs: Exceptions, Connectivity and OnlineServices.Login. This matches the cleanup in the neighbouring update files. I still need to check that none of them supplied an extension method the file relies on. A test should pin down that an import with a missing tile or sanitary database produces update entries whose Type is Tile or Sani. It should also check that declining the prompt leaves the imported items in the basket.